When an exchange goes through the fill-in format, a combined "XT" tax whose amount is too long for its field (more than 6 characters) is never recognised. The overflow handling then runs when no such tax exists and reads invalid positions. It should find the first such XT tax, and handle it only when one is present, so exchanged tickets get correct tax data.

The scan walks the form in pairs, with the code at position i and its amount at i - 1. Today the guard only reads a pair once _positionOverflowCode is no longer -1. Since the scan is what sets it, the XT check is effectively never reached. The reads are also crossed: the value at the code position is taken as the amount and the value at the amount position as the code, so "XT" would be looked for in the amount field. Apply has the opposite inversion. It runs its body only while _positionOverflowCode is still -1, which makes amountPos -2 and reads from nonsense positions. It skips the one case it exists for.

I'll make the both-filled check the only condition for reading a pair. Each value will come from its own position. The "not yet recorded" check moves inside, next to the XT and length > 6 test, so only the first overflowing XT is kept. Apply will run only when a code was actually recorded. The else branch for empty positions stays as it is, and its stop-once-recorded behaviour probably still needs a look now that recording happens only here. A test should build a fill-in form with an XT code and an amount longer than 6 characters, and check that the position is recorded and the overflow handling fires. Forms with no XT, or with a short XT amount, should leave everything untouched.